The app has two locale managers that each load their own string table and can disagree on the current language. The general manager should follow the balloon manager's single language choice and table, so every screen shows the same language and a switch applies everywhere.

Today LocaleManager reads PlayerPrefs "LastSelectedLanguage" in Awake and loads its own table from Resources "Localization/<code>". LocaleManager_Balloon keeps its own choice and its "Locales/Strings-XX" table, so the two only line up by sharing the pref. I will make LocaleManager initialise the balloon manager, subscribe to its OnLocaleChangedEvent, and mirror its locale and xDocLocale. Its ChangeLocale will forward to the balloon manager rather than keep a second loader. If the balloon instance is gone on a new start in the same process, I reset isInitialized first. I also unsubscribe in OnDestroy.

The MiscTests balloon test then switches to txt_cantplayAgain, which SharedTests also checks through LocaleManager. That way one key in the single table is checked through both paths. It still asserts the French text, font size 18 and the stored pref 4. Since the first launch takes the device language, the other tests that set "LastSelectedLanguage" now also set "launchCount" to 1.